The event plumbing for the grid control is harder to read and trust than it should be. The connection point is chosen with an anonymous sixteen-byte literal that nobody can check against the events interface it is meant to match. Every event's add accessor also casts the incoming handler to the type it already has. I'd like the connection point lookup to be visibly tied to the events interface, and the redundant casts gone. Subscribing, raising and unsubscribing events must behave exactly as they do now.

In the setup routine, the code builds a System.Guid from a hand-written array of sixteen bytes and passes it by ref to FindConnectionPoint on m_ConnectionPointContainer. That byte array is the only place that says which connection point the sink helpers attach to. Nothing near it names _DctGridEvents, so a reader has to take the bytes on trust. If the interface declaration and the literal ever drift apart, the lookup would quietly target some other connection point, and nothing in the code would point to why.

I want to derive the identifier from the interface the helpers implement, using typeof(_DctGridEvents).GUID. That puts the dependency in plain sight, and there is one source of truth, the interface's Guid attribute. I prefer this to keeping the literal and adding a comment that names the interface, because a comment can drift too. It also beats a named constant, which would still hold the same opaque bytes. Before I rely on it I have to confirm that _DctGridEvents carries an explicit Guid attribute whose value matches the current literal. Without an explicit attribute, the runtime would generate an identifier and the lookup would probably fail. The variable stays a local and is still passed by ref, so the call shape does not change. The note about a failed lookup leaving the field unassigned stays true, because the assignment still follows the call.

The second cleanup is in the add accessor of every event: Click, DblClick, the key and mouse events, the cell events, Change, CheckClick, ColumnResize, CtrlError, FirstDraw, the header events, RightClick, EditComplete, PreSort, ColumnSorted, NullEntry, SetTips, CellOver, PrePrint, VirtAddItem, Appended and Deleted. Each one casts handler to its own delegate type before storing it in the helper's matching m_...Delegate field. The parameter already has that type, so the cast is an identity conversion that produces the same reference. Dropping it changes no behaviour. The Click accessor has a comment that explains the cast, so I'll cut that part and keep the sentence saying only one delegate field is set per helper. The other accessors have no such comment to update.

Edge cases are few. A null handler is stored the same way with or without the cast, so whatever happens with null handlers today still happens. The order of operations in each add accessor does not change: create the helper, Advise, store the cookie in m_dwCookie, assign the delegate, add to m_aEventSinkHelpers. Since the connection point identifier now comes from reflection, any mismatch would show up the first time an event is subscribed, not at compile time. That is why checking the attribute value matters.

Nothing outside this file should need to change for this. The remove accessors compare stored delegates and were never affected by the cast. I'll probably look over the interface declarations in the neighbouring interop file for wording that still refers to the byte literal. That file is also getting a correction to the _DctGrid summary, which now gives the property range as 69 to 104 and 138 to 190, but that does not affect the event code.

A test should check that typeof(_DctGridEvents).GUID equals the identifier the control's connection point advertises. It should subscribe to one event, for example Click, confirm that Advise succeeds and a cookie is stored, and confirm the handler fires when the grid raises the event. Then it should remove the handler and check that Unadvise is called with that cookie and the helper leaves m_aEventSinkHelpers. Running the same subscribe and unsubscribe cycle on a second event, such as Deleted, would show that the cast removal broke none of the repeated accessors.